The TimeSpanPicker rejects valid times whenever MinTimeSpan or MaxTimeSpan has non-zero minute or second parts. With a maximum of 2:30, minute 45 cannot be chosen even at hour 1. With a minimum of 1:30, minute 10 is refused even at hour 2. Seconds are limited the same way by the maximum's seconds part. Any time inside the configured range should be selectable, and only times outside it should be refused.

Right now ProcessMinuteValue sets the minute ceiling from MaxTimeSpan.Minutes and the floor from MinTimeSpan.Minutes whenever those spans are non-zero, no matter which hour is selected. ProcessSecondValue also caps seconds at MaxTimeSpan.Seconds. The bug comes from treating these component limits as if they applied on their own. The upper limit only matters in combination with the other fields, and the method already checks the combined `new TimeSpan(Hour, newMin, Second) > MaxTimeSpan`. So I can let the minute and second ceilings stay at 59 and leave the maximum to that total-time check. I considered making the ceilings depend on the hour too, but the total check already covers that case, so it would only add a second rule to keep in step.

The floor cannot rely on a total check in the same way. I keep MinTimeSpan.Minutes as the floor, but only while Hour <= MinTimeSpan.Hours. This uses the Hours component, so days in MinTimeSpan are ignored. That probably matches how the hour field works, but it is worth checking. The seconds floor logic stays as it is. Tests should cover these cases: max 2:30 with hour 1 accepts minute 45; min 1:30 with hour 2 accepts minute 10; min 1:30 with hour 1 raises minute 10 to 30; max 2:30:00 with hour 1 accepts second 45.